When the Executive Server runs under a host process instead of as its own executable, or on a non-Windows system, it finds the wrong file for itself. Its remoting config and its ExecutiveSeverLogs folder are looked up beside the host, and the log path assumes backslashes. I want both to resolve relative to the server's own assembly on every platform, so logging and remoting setup work wherever the service runs.

Right now SetupRemoting and Run both take their own location from Process.GetCurrentProcess().MainModule.FileName. That is the path of whatever image started the process. When the server is launched through a runtime host, it points at the host, not at our assembly. The remoting config ("executable path plus .config") and EsManager.esFile are then both wrong. The log folder is built with LastIndexOf("\\") and a hard-coded "ExecutiveSeverLogs\\". On a system that uses forward slashes, LastIndexOf returns -1, so the folder becomes a bare relative name with a stray backslash. I'll switch both call sites to System.Reflection.Assembly.GetEntryAssembly().Location. I'll build the folder with Path.DirectorySeparatorChar and keep the existing substring approach rather than rework it. The folder name stays as it is so existing deployments keep their logs. Location can be empty or GetEntryAssembly can be null in some hosting setups, and that still needs a look.

The unqualified Configuration.GetStringAppSetting probably becomes ambiguous once another Configuration type is in scope. I'll add a using alias to AlneNo.SmartBatch.Util.Configuration, the same way other files in this server are getting aliases for HistoryWriter and StatsWriter. A test should check that the computed log folder sits beside the entry assembly and ends with the platform separator.